The VR live room and the portrait live room each set up the room in their own copy of the same steps. These steps fill in the host's info, add oneself as a visitor, load the visitor list and start the task request. The two copies can drift apart. Room setup should be written once and shared by both rooms, and each room's own extra steps should stay as they are.

Both rooms already inherit from LiveRoomManager<T>, which holds the loading panel and the stream. ShuPinCanvas.Init and VRLiveManager.InitVrLineManager repeat the same five calls. They read LiveManager for the master info, call SetMasterInfo with headpic, nickname, onlineNumber and the parsed id, call AddVisiterMessage_MySelf on ChatManager, call InitVisiterList with memberList, and start SendTaskPost. I'll move these into a protected method on the base class. The host panel and visitor list stay as fields in each room under different names, so the method takes them as parameters. Base-class fields or an abstract accessor would add more plumbing than two arguments. The base is a MonoBehaviour through UIManager, so it can start the coroutine itself.

The VR room still needs its WWWManager for SendNormalChatPost and SendAccountPost, so it keeps that local. It drops only the LiveManager local and the duplicated calls, and the order stays the same, with task first and then chat and account. int.Parse on the master id still throws on a bad id, as before. A test should check that both rooms add exactly one self-visitor message, fill the list and start the task request once.